Several scripts use throwaway local names such as `dist2` and `offf` in the water script, and `delta`, `one`, `laserPos` and `tmpScale` elsewhere. These names hide what the values are, so the depth-colouring and foam-scrolling logic is hard to follow. Rename them to say what they hold, with no change in behaviour.

In `WaterMove`, the vertex colouring compares two distances. One is the distance from the hit point to `raysStart`, already named `distToCastPos`. The other is the distance from the vertex to `raysStart`, named `dist2`. The blue-adding branch runs when `dist2 > distToCastPos`, and with that name the reader cannot tell which quantity wins the comparison. Renaming it `vertexDistToCastPos` makes it mirror `distToCastPos`, so the existing comment about hits nearer the ray start reads directly against the condition. In `Update`, `offf` is the foam texture offset and sits next to `offset`; `foamOffset` tells the two apart.

This is purely local renaming. I keep the `>` comparison, the unclamped blue addition and the `*2` foam scaling exactly as they are. The same cleanup goes into `Tripod`, `RocketLauncher` and `RopeController`, where names like `delta` wrongly suggest a difference value. Nothing outside the methods refers to these locals, so there are no other call sites to update. No behaviour test is needed beyond checking that the scripts compile and the water still renders the same.